Several test classes each open their own MySQL connection with a hard-coded connection string to seed or read rows, and some splice values into the SQL text. The test suite should have one shared way to run a parameterised statement against the test database, so connection details live in one place.

In DisPromptResolvesToItsNumbers I open a MySqlConnection to the norbevik database by hand and insert two PromptDIS rows with an @d parameter. Other tests repeat the same pattern with slightly different connection strings. SecurityRows.Sql and Part017ReportDeliveryTests.Sql are two near-identical helpers, and the latter's string adds AllowUserVariables and a port. The Config and LimitInspectionScheduling tests concatenate the value straight into the INSERT. Once the copies drift, a change to the test database means editing every file. I'll reuse the existing helper shape, which binds args as @p0, @p1… and returns ExecuteScalar, as one shared Db.Sql. That means renaming @d to @p0 here.

The shared helper probably needs AllowUserVariables, since the report tests batch an INSERT with SELECT LAST_INSERT_ID() and the part 023 tests used Part017's copy, so those callers need a look too. After this file no longer touches MySqlConnector, the using goes. The existing assertions on the resolved numbers still pin behaviour.